On the store's day-one info window, clickable names in each text line often get the wrong click areas. Lines with more than one highlighted name mis-position or merge the later links. When several lines are added in a row, a line's names can also pick up another line's link data. Each highlighted name should get its own correctly placed clickable region, paired with the link entry of the line it appears in, so clicking a name opens the right target.

`AddLabel` replaces `listECollider` with a fresh list for every line. The `addLink` coroutine reads that field only after a frame's delay, so if a second line is added first, the first line's names index into the second line's list. I'll have `addLink` copy the field into a local as its first statement. Coroutine bodies probably run up to their first yield when started, so that copy should grab the current line's list before any waiting. The comment in `AddLabel` needs updating to match. The measuring loop has two more faults. The greedy `\S+` lets two adjacent links with no space between them collapse into one match, so I'll make it lazy. Also, each iteration appends `content.Substring(0, IndexOf(...))`, which re-adds the whole prefix from the start. That bloats `str` for every match after the first, and a repeated name resolves to its first occurrence.

Since `str` is built only from pieces of `content` in order, `str.Length` is the current position in `content`. Taking the gap from `str.Length` up to `IndexOf(match, str.Length)` fixes both problems without keeping a separate cursor. Names containing whitespace still won't match; that limitation remains. Tests should cover two adjacent links on one line, the same name appearing twice, and two lines added in the same frame, checking each collider's offsets and pairing.